The pet battle setup slot UI hides and shows its sub-objects through its own local helper, SSetObjectVisble. The rest of the UI code uses the shared visibility helper on CommonDesigner. The slot should go through that same shared helper for every visibility toggle: leader switch, setup-leader, has-pet and no-pet switches, the locked-slot overlay, and the fetter switch. Visibility handling then behaves the same everywhere and sits in one place, and this slot no longer depends on a one-off wrapper. What the player sees should stay exactly the same.

Right now the SetUp method in this slot class, and the later fetter refresh, toggle widgets through SSetObjectVisble. That covers m_uiPetLeaderSwitch and m_uiPetSetUpLeader (driven by bLeader), m_uiNoHasPetSwitch and m_uiHasPetSwitch (driven by whether aPetModel is null), m_uiUnOpenPetPosSwitch (driven by the negated result of PetBattleTeam.bOpenPos), and m_uiPetFetterSwithc (driven by IsLeaderFetter). The project already has CommonDesigner.SetObjectVisable for this job. I want this slot to use it so visibility logic isn't duplicated per class.

The change itself is a call-for-call substitution. Every argument and every condition stays as it is. One detail to keep intact: the bOpenPos call still happens inside the visibility argument, because it fills strText by ref before the label check runs. Pulling it out or reordering it could change when strText is read. Before swapping, I need to confirm that CommonDesigner.SetObjectVisable has matching semantics. It should probably tolerate a null object, since some of these serialized fields may be unassigned on certain prefabs. It should also accept whatever type these fields are. If the shared helper doesn't null-check, a missing reference would start throwing where it didn't before. I could edit SSetObjectVisble's body to forward to the shared helper instead, but that would keep a redundant wrapper alive. Calling the shared helper directly is cleaner. Whether SSetObjectVisble is still used elsewhere, and can then be deleted, still needs a look.

To test this, set up a slot with and without a pet, as leader and as non-leader, on an open and a locked position, and with and without a leader fetter. Check that each switch's active state matches the same conditions as before, including the locked-slot label text update.